Talents that modify attributes ignore their configured target. When a talent is configured to affect a unit other than its owner, the effects play on the target, but the attribute increase or reduction is still applied to, and later removed from, the owner. Also, the talent-activated notification fires even when no valid target exists and nothing is actually applied, so the UI can show a talent as active when it is not. Attribute changes should land on the resolved target and be undone on that same unit. The notification should only fire when the talent really activates.

On activation, this buff resolves a target through GetTargetUnit(mBuffConfig.mIsSelf). That target is used for mTargetEffect, but every attribute add/subtract uses mOwnerUnit.mAttributeComponent. The undo path, which multiplies by reduceLayer, also writes to mOwnerUnit. So when mIsSelf is false, the owner receives the stat change that belongs to the target. Separately, OnTalentStatusChanged is invoked with true before the null-target check, so an activation that bails out early still tells listeners the talent turned on.

The fix has three parts. First, move the notification below the null check. Second, apply the attribute changes to the resolved unit. Third, keep that unit so the removal hits the same unit. I can't call GetTargetUnit again at removal time, because the target it resolves could differ by then. That would leave the original target permanently buffed and subtract from an unrelated unit. So I'll store it in a new field, mTargetUnit, right where mIsActivated and mCurLayer are updated. Both the apply loop and the undo loop will then use mTargetUnit. This mirrors the existing comment about mLevel: whatever the apply step uses must stay fixed until the undo step.

Edge cases need a look. If a later activation, when layers stack, resolves a different target, mTargetUnit gets overwritten. The earlier layers' values would then be removed from the wrong unit. I should check whether stacking with a non-self target can actually happen. If the target dies or is removed before the buff ends, the undo writes into a stale unit. That is probably harmless, but it is worth checking. The undo path should also be checked for being reachable while mTargetUnit is still null.

Tests should cover these cases. With mIsSelf false, the target's attribute rises by GetValue(mLevel) per layer, the owner's stays unchanged, and ending the buff restores the target exactly. With mIsSelf true, behaviour matches the old owner-based result. When GetTargetUnit returns null, OnTalentStatusChanged is not invoked and no attribute changes.